The dirty-check in the communication settings dialog reports unsaved changes wrongly. In expert mode, the auto-acknowledge checkboxes for the DRV, DSV and EUBP eXTra servers are compared against the global "create status query at program start" option instead of each server's own auto-acknowledge setting. Separately, the retention day count is only compared when checking of returned files is stored as off, which is backwards. The dialog should flag changes exactly when one of these values really differs from what is stored, so users are neither nagged needlessly nor lose edits silently.

Right now the change detection loops over the eXTra server types. In expert mode, the DRV, DSV and EUBP cases compare chkDrvKomAutoQuitt, chkDsvvKomAutoQuitt and chkEubpKomAutoQuitt against FunktionenCore.KonfigurationGesamt.Allgemein.Optionen.ErzeugeExtraStatusAbfrageBeimProgrammstart. That option belongs to chkGenStatusAbfrage, which is compared separately just below. So the server checkboxes are measured against an unrelated value. If a user flips one server's auto-acknowledge, the result depends on the status-query flag rather than on that server's setting. A change can be missed, or a change can be reported when nothing differs. The day-count block has the same kind of fault. It compares udTage, cast to int, against RueckgemeldeteDateienAelterAls only when PruefeRueckgemeldeteDateien is stored as false. The day count only matters while file checking is on, so the condition is inverted.

The fix compares each checkbox with the setting for its own server. I'll read ExtraServerEinstellungen.ExtraServer[(int)type].QuittiereAutomatisch, which indexes by the same type value the switch is on. I could name each server's slot with a fixed constant per case. Using the loop variable keeps the three cases uniform and ties them to the current iteration. It does assume the ExtraServer array is ordered by the enum's integer values. That still needs a look where the array is filled, since a mismatch would compare against the wrong server. For the days, I only flip the guard so the comparison runs while the stored check is enabled. The comment gets the same fix. The int cast and its truncation of fractions stay as they are.

Some edge cases remain. Gating on the stored value, not on the checkbox, means that turning the check on and changing the days in one go is still caught, because chkFileProof itself differs. Turning the check off while also editing the days is still caught by the day comparison, because the stored check is on. It is also caught through chkFileProof, so the overall flag is right. Outside expert mode the auto-acknowledge boxes are still not compared at all, which is unchanged. I should check that the save path writes these controls into the same per-server fields. If it doesn't, the dirty-check and persistence would disagree.

Tests should pin down a few things. Toggling one server's auto-acknowledge box in expert mode should mark data changed regardless of the global status-query option. Leaving it equal to QuittiereAutomatisch should not mark it, even when that differs from the status-query option. Each server should be checked independently. With file checking stored on, a changed day count should be detected. With it stored off and the checkbox untouched, a changed day count should not be detected.